The page-navigation code in the firmware manager wizard carries clutter that makes it hard to read and produces compiler warnings. Several branches declare a device-type variable or a bool only to receive a port-probe result and never read it. One probe result is stored in a local that nothing uses. Two message boxes are written with a fully qualified name while the rest of the file uses short names. I want this tidied so the intent of each branch is obvious and the warnings go away. Every page must route exactly as it does today.

Today almost every case in the page-routing switch calls ComPortTools.SelectComPort with the uploader and an out parameter for the device type. No branch ever reads that device type. To feed the out parameter, the method declares deviceType_ and selectedComPort once above the switch and shares them across all cases. The failure handler for UploadFile and UploadBootloader declares its own deviceType and a sComPortSelected bool. The helper near the end that decides between uploading and connecting declares yet another deviceType_. The bootloader-check case stores its probe result in serialPortOpened and never reads it, as the comment above it already says.

None of this is a bug, but the shared locals make each case look as if it depends on state left by an earlier one, and the unused locals trigger warnings. The fix is to pass a discard for every unused out argument and drop the now-empty declarations. Where a bool exists only to be tested on the next line, as in ChooseLicence, ChooseOutputFile and ShowBootloaderVersion, I fold the call into the if condition. I considered keeping the named variables and just silencing the warnings, or renaming them to show they are unused. Both keep the misleading shared scope, so I prefer the discard.

The one spot that needs care is the bootloader-check case. The result is unused, but the call itself probably matters: it probes the port and may leave the uploader in a state that the later BootloaderLibertyIsOld and similar helpers rely on. So I keep the call as a bare statement and only drop the assignment. Deleting it outright would change behaviour, even though the comment suggests each helper probes again. In the failure handler, the old code always ran the probe before checking Engine.SelectedAction. With the call on the left of the && it still runs first and always runs, so the side effect and the order are preserved.

I also shorten the two System.Windows.Forms.MessageBox.Show calls in the unzip error handling to MessageBox.Show. The neighbouring MessageBoxButtons, MessageBoxIcon and DialogResult are already unqualified, so that namespace is probably imported. I still need to confirm that no other MessageBox type, for example a WPF one or a local class, is in scope and would make the short name ambiguous or bind to the wrong type.

Nothing outside this file should need to change. ComPortTools.SelectComPort keeps its signature, and the discards only change how callers ignore the out value. I should check that the project's language version supports out discards. Once deviceType_ and selectedComPort are gone, I should also confirm that no case I have not touched still references them. If one does, the compiler will flag it, and I can give that branch a local declaration of its own.

A test should fix the routing rather than the syntax. For each page touched, with a fake probe that reports a device and one that does not, NextPage should match today's target. That covers ShowFwVersion to UploadFile, ShowLicense to UploadLicense, ChooseLicence to ShowLicense, and the Freedom-only return to ShowFwVersion after an upload failure. It should also check that the bootloader-check case still calls the probe once even though it ignores the result.